The defined-name collection's code that walks the workbook's sheets goes through members with short, meaningless names: the sheet list, each sheet's calculator, the active sheet, the active cell's row and column parts, and the table-to-range resolver. Nobody can tell from the call sites what these do, so the name collision check, the rename and invalidate propagation, and formula printing are hard to review or change safely. Please give these workbook and worksheet members descriptive names and update every caller. Behaviour must stay exactly the same, and the code must still build.

When the owner is a FormulaEngine, this collection reaches the workbook through Workbook3. From there it uses `cr` for the sheet list, `cp` for the active sheet, `dk(...)` to turn a table reference with a column span into a range, and on each sheet `dd` for its calculator, whose `Workbook` property holds the sheet-scoped names. The active cell exposes its coordinates as `a` and `b`. The logic around these calls carries real invariants. A workbook name must not clash with any sheet-scope name. Renames go down to every sheet with the temp flag set. Names a sheet redefines locally shadow the workbook name, so they are dropped from the set before it is passed down for invalidate or refresh. But the member names say nothing about any of this.

The fix is to rename those members to what they do: `Sheets`, `Calculator`, `ActiveSheet`, `ResolveRange`, and `First`/`Second` on the active cell pair. I'm renaming rather than adding wrapper properties next to the old names. Wrappers would leave two spellings of everything, and the short forms would stay in use. The same members are used from several other files: the engine's batch cache reset, the first-calc listener scan, the sheet span enumeration and the sheet lookups. Those callers probably reach related short names too, such as `hk`, `dh`, `di` and the function table `fyy`, and those need renaming in the same pass. Otherwise the build breaks or the naming stays half done. I still need to check that nothing else in the project reaches these members, for example by reflection or by string.

Inside this file the edits are mechanical. The collision loop iterates `Workbook3.Sheets` and tests `worksheet.Calculator.Workbook.Contains(newName)` before changing anything. Rename propagation calls `Calculator.Workbook.Rename(preName, newName, true)`. The invalidate and refresh paths still build a `HashSet<string>` copy of the incoming set per sheet, remove each local `ViewState2` caption, and call `InvalidateSet` or `Refresh` through the same `(DefinedNameCollection)(object)` cast only when something remains. The two places that pick the active sheet keep their comment and now read `ActiveSheet`. The General-format `FormulaCell` is built from `ActiveCell.First` and `ActiveCell.Second` in the same argument positions. The table-reference rewrite passes the same arguments and out parameters to `ResolveRange`.

The main risk is getting the order wrong on the active cell pair. `a` must become `First` and `b` must become `Second`. A swap would still compile and would quietly shift relative references printed in General format, so I'll confirm which of the two is the row before settling the names. The out parameters `first` and `second` on the resolver keep their order. Enumeration order of `Sheets` has to match `cr` exactly. The collision check throws on the first sheet that contains the name, and the span enumeration elsewhere depends on `IndexOf`. A pure rename keeps both.

I'm leaving some things alone on purpose. The unclear casts, the existing comments, and the `ArgumentException("newName")` message all stay as they are, because mixing in behaviour changes would make the rename harder to check.

For tests, existing coverage should pass unchanged, and I'd like it to cover each renamed path. Adding a workbook name that already exists as a sheet-scope name on any sheet should still throw, with no sheet modified. Renaming a workbook name should update formulas on every sheet. When a sheet redefines a name locally, invalidating or refreshing the workbook name should leave that sheet's dependents untouched. Printing a formula with relative references in General format should produce the same text as before, which also catches any swap of row and column on the active cell. A table reference whose name matches the sheet should still resolve to the same cell range token.